A CoordinateSystem used as a property of another serialized class does not survive an XML round trip. It is written under the property's name, and reading it back neither restores the frame nor reliably reads the properties after it. Both the frame and the following members should deserialize correctly.

Today ReadXml does nothing unless the current element is named CoordinateSystem. Any other element is left unread. That works at the root, where XmlSerializer names the element after the class. As a property, though, the element carries the property's name, for example Frame. The guard then fails. The frame keeps its default values, and the reader is probably left positioned on the frame's start element, so whatever follows, like an int Tooth, is likely misread or dropped.

I could accept a list of known names, but the element name is chosen by whoever owns the property, so no fixed name can be right. The sensible rule is to read whatever element the reader is on once MoveToContent reports an element. The attribute handling stays optional, as before, and I'll update the doc comment to match. A test should round-trip a holder with a Frame property followed by an int, and assert that the frame equals the original and that the int comes back as 7.